In the item shop, buying the tea (ocha) while the pickled ginger (gari) is still locked can remove the wrong lock icon. The purchase goes through, but the padlock disappears from gari and stays on ocha, so the list shows the bought item as locked and the locked one as open. Unlocking either item should remove only that item's own lock icon, and any other lock should stay where it is. Players rely on these icons to see what they own, so a mismatch misleads them.

Both lock icons are made from the same "UI/Lock" prefab with the "item_lock_icon" sprite. The gari purchase branch and the ocha purchase branch both call ChangeItemState("lock"). That method calls GameObject.FindGameObjectWithTag, which returns one object carrying the tag and nothing more specific. When both locks are on screen and carry that tag (probably set on the prefab), the call says nothing about which item was bought. So which icon gets destroyed is arbitrary, and buying ocha can clear gari's lock.

I want each lock to be findable on its own. Separate tags would work, but every tag has to be registered in the project settings, and a tag reads like a category, not one specific object. Keeping fields that hold the two lock objects is another choice, but those fields would need clearing when the window is rebuilt. A smaller step is to give the objects returned by CreateUIItem distinct names, "GariLock" and "OchaLock". ChangeItemState then takes a lock name and uses GameObject.Find, and each purchase branch passes its own name. If a lock was never created because ItemList[3] or ItemList[4] was already nonzero, Find returns null and Destroy gets null, the same as before. One thing to check is that GameObject.Find only returns active objects, and that no second copy of the window leaves a duplicate with the same name.

The test should start with both items locked, buy ocha, and check that exactly one "item_lock_icon" sprite is left. It should also check that the remaining icon sits in gari's row, with a y within 45 of gari's y, so it is clearly gari's lock that stayed.